In the task planner diagram, a connector that the user draws between two steps is not recorded in the task. It appears on the canvas, but the task's step links stay unchanged, so the new link is lost and the model disagrees with what the user sees. Also, selecting or deselecting a step node does not raise the view model's selection-changed notification, so anything that follows the selection is not updated. Drawn connectors should become task links (without duplicates), and step selection changes should be reported.

Right now the view model builds `Links` as an `ObservableLinkList` from `task.StepLinks`, passing the task and `null` as the third argument. That argument is probably the hook the list calls when a connector is drawn, so with `null` nothing reacts. `CreateNode` is static and only wraps a step in a `StepNodeViewModel`, so node `IsSelected` changes never reach `RaiseSelectionChanged`.

I'll pass a callback, `LinkDrawnConnector`, into the list. A drawn connector's ends are probably node IDs, while connectors read from the task have the steps themselves as ends. So I need a small resolver that accepts either a step or an ID and looks it up in `StepsOnPlanner`, returning the node's `Content` as `IToolStepConfig`. If either end doesn't resolve, I return and leave everything alone. Otherwise I replace both ends with the steps so drawn and loaded connectors match. I add a `Link` through `ThisTask.AddLink` only when no existing link satisfies `FromToEquals(source, target)`. That stops duplicates, for example when the list reports a connector that was loaded from the task. I should check that `AddLink` doesn't itself raise something that adds a second connector to `Links`. For selection, `CreateNode` becomes an instance method so it can subscribe to each node's `PropertyChanged` and call `RaiseSelectionChanged` when `IsSelected` changes. Its use in the `OnStepAdded` lambda still works.

Tests should cover these cases. Drawing a connector between two node IDs adds exactly one link and rewrites the connector ends to the steps. Drawing the same pair again adds nothing. An end that matches no node adds no link and leaves the connector unchanged. Toggling a node's `IsSelected` fires the selection-changed notification.